In the state chart transition's in-place edit handler, the local that holds the colon position is just called `p`. This makes the split between the transition name and its trigger/guard/effect text harder to follow than it should be. Rename it for readability, without changing behaviour.

Right now the handler finds the first colon in `newValue` and keeps its position in a one-letter local, `p`. When `p` is zero or more, it sets `$name` from the text before the colon through `InplaceUtils.setPropertyValue`. It then passes the text after the colon to `TransitionInplaceUtil.setTransitionValue` together with `this.Reference`. Otherwise the else branch runs, which by the comment clears trigger, guard and effect. The comment above the block already explains this, but `p` forces a reader to match it back to "colon" by hand.

I'll rename it to `colonIndex` in the declaration, the condition and both `Substring` calls. No logic changes: the `>= 0` test, the `Substring(0, …)` and `Substring(… + 1)` bounds, and the calls stay the same. The variable is local, so nothing else needs updating. A test would only confirm that "t1: evt/go" still sets name "t1" and passes " evt/go" on, and that colon-free text still goes to the else branch.